The process runtime's status and reason enums use names that no longer match the vocabulary used everywhere else in the product. Today, run origins are described in terms of operator or scheduled-presence starts. Missing tags and variables are reported with generic "not found" refusals. Write outcomes talk about deferred writes, and newly added occurrence definitions carry their own observation reason. The process service should speak the same terms as the rest of the runtime, so that refusals, stored run origins and write outcomes read consistently in logs, persisted records and anything shown to operators.

In this part of ProcessService, several places still refer to the old member names. The first is the occurrence-judge rebuild: a key with no pending reason gets DefinitionAdded if it is in addedKeys, and DefinitionChanged otherwise. The second is the binding write path, which throws ProcessConfigurationException with TagNotFound or VariableNotFound when a binding's tag or variable key does not resolve. The third is the outcome check, which treats a non-written outcome as a failure unless its status is Deferred. The last two are the manual and automatic run-start entry points, which pass OperatorStarted and ScheduledPresenceStarted as the ProcessRunOrigin. The enums these come from are being renamed across the runtime to the shared vocabulary, so this file has to follow.

The mapping I'm using is as follows. Tag and variable resolution failures become the recipe-specific refusals RecipeTagMissing and RecipeVariableMissing, and the arguments stay the same: the tag key, or the variable key with an empty-string fallback. Run origins become Manual and Automation. The actor arguments stay the same: the caller's actor or RunActor.Station in the first case, and RunActor.Automation in the second. The write-outcome exemption moves to LogicWriteStatus.Superseded. The comment above it still says "deferred", and the Reason fallback to the status name is unchanged. Newly added keys now get DefinitionChanged. That makes both arms of the addedKeys conditional equal, so after this the reason for an added key no longer differs from a changed one. The now-redundant conditional deserves a follow-up look rather than a silent rewrite here.

I'm not introducing aliases or keeping the old names alongside the new ones. Parallel members would let callers keep using stale terms. Other files in the same sweep switch in the same way: DatabaseRowAttemptStatus, LabelPrintAttemptStatus, ProcessMode, RecipeKind, RunFailureCause and the metadata-counter refusals are all moved to new names rather than duplicated. Anything that persists these enums by name or ordinal probably needs checking, especially stored run origins and attempt statuses. Localized refusal text keyed by reason probably needs the same check.

Tests should cover four things. A binding to a missing tag or variable must raise ProcessConfigurationException carrying the recipe-specific reason and the key. A Superseded outcome must not count as a failure, while other non-written statuses must. Manual and automatic starts must record the Manual and Automation origins. Finally, an added occurrence definition must be observed with DefinitionChanged.